The report sheet no longer builds against the current Cydalio.Solutions library. The code that fills a SmartPanel from its ReportPanelType reads the stored panel content and the panel's usage mode through members that ReportPanelType does not offer. The other partial files of CVReportSheet each use their own name for the same content. Panels need to be populated exactly as before, with the same type dispatch, clone and convert rules, and Runtime/Design handling, but through the property names the library actually exposes. Until then the project does not compile.

This routine takes the ReportPanelType from MySmartPanel.Tag. It returns early when the stored content is Nothing. Otherwise a Select Case True compares the content's exact runtime type against a long list of known types: OLAP actions, web browsers, report viewers, SQL/DAX/SA/RS/Pivot data, the various view sources, Adomd controls, queries, graphs, DataSource and ReportPanel. The first matching case builds the view control and adds it to the panel. Every one of these reads objPanelType.Content. Two of them, SQLTable and AdomdPivotTable, also read objPanelType.UsageMode to choose between Runtime and Design behaviour.

The problem is the names. The ReportPanelType the sheet now works against holds the panel's payload in Tag and the mode in QueryUsageMode. Content and UsageMode do not resolve, so the file fails to compile. The sibling partial files have drifted separately. One reads PanelType.Source and another reads PanelType.PanelSource, and those are moving to Tag as well. The same pass also touches the SheetType enum value (Standard becomes SingleReport) and the unique-ID helper. So the fix here is to switch every access of the panel content to Tag and the two mode checks to QueryUsageMode.

I could add Content and UsageMode as aliases on ReportPanelType. That type belongs to the shared library, though, and the other partial files need Tag anyway. Aliases would leave three spellings for one value. Reading Tag everywhere gives one name. I am also not turning the exact-type tests into TypeOf checks. The comments state that subclasses deliberately match no case, and changing that would alter which panels get views. This is a rename only, and the dispatch order and semantics stay as they are.

Care is needed at the AdomdPivotTable branch. There the panel's mode and the content's own objContent.UsageMode sit next to each other. Only the panel-level check becomes QueryUsageMode. The content's UsageMode is a property of AdomdPivotTable itself and still picks between CreateSmartTable() and CreateSmartTable(True). The SQLTable branch keeps its empty Runtime arm and its Design-only clone. The graph branches keep their early Return when mvarOwnerDocument is Nothing or PanelName is empty. Because Tag is Object, the CType casts behave as before, and a Nothing Tag still exits before any GetType call. The KPIViewerSource branch still wires AddressOf OnKPIViewerSourceEventChanged. Its definition is being dropped from one partial file, so I need to confirm that exactly one overridable definition with a matching signature remains in the class.

Beyond this file, I still need to check every caller that creates a ReportPanelType, and every place that reads Content, Source, PanelSource or UsageMode on it, so the writer and reader sides agree. Saved sheets or designer code that set the old names would otherwise leave Tag empty, and every panel would silently come up blank.

A test should put each supported type into a ReportPanelType's Tag and check that the right control type is added to the panel. It should confirm that a Nothing Tag leaves the panel untouched and that a subclass of a listed type adds nothing. For SQLTable it should check that Runtime adds nothing and Design adds a clone while the stored instance keeps its parent. For AdomdPivotTable it should check that QueryUsageMode on the panel selects the SmartTable path versus the direct PivotTable path, independently of the content's own UsageMode.